The scripted console harness that drives a simulated run cannot exercise two situations we care about. First, `spawn` only drops ordinary items, so there is no way to test how temporary items or rental items behave when a player grabs them. Second, `vote` always stamps a remote player's vote with whichever vote is open now. Because of that, a vote that arrives late for an earlier vote cannot be simulated, and the server's handling of stale votes goes untested.

The wanted syntax is `spawn [temp|rental] <item> [near <player>]` and `vote <player> <choice> [<vote id>]`. Both keep their current behaviour when the new word is omitted, and the help text should describe both.

At the moment `Spawn` splits its argument on " near " and passes `Item(parts[0])` directly to `GenericPickupController.Spawn`, so every spawned pickup is a plain item. `Vote` builds a `VoteCastMessage` whose `VoteId` is always `VoteClientState.VoteId`, which is the currently open vote. The harness therefore cannot reproduce a client whose vote card went out before the vote changed. Temp and rental pickups are also unreachable, because the only route to them goes through a pickup value that carries those flags, and the harness never builds one.

For spawning, I'll split the item part once on the first space. If the first word is "temp" or "rental", the rest is the item name. Otherwise the whole text is the item name, so existing scripts like "spawn syringe near bob" keep working. I'll construct a `UniquePickup` from the resolved item and set `isTempItem` or `isRental` on it, then pass it to `GenericPickupController.Spawn`. That assumes `Spawn` accepts a `UniquePickup`, which I still need to confirm.

Edge cases for spawning:
- "spawn temp" with no item gives `ElementAtOrDefault(1)` null. I'll turn that into an empty string so `Item` reports its usual unknown-item error instead of throwing on null.
- An item literally named "temp" or "rental" would be misread as the keyword. That seems acceptable for a test harness.

For voting, I'd rather add an explicit optional vote id than invent something like a "late" keyword that guesses the previous id. An explicit number lets a script target any earlier vote, and when the id is absent the command falls back to `VoteClientState.VoteId`, so it behaves exactly as it does now. The dispatch in the command switch reads `words[3]` when the line has more than three words. `int.Parse` will throw on junk input; I'll leave that to whatever error handling the command loop already has, which I should check.

The help text needs both syntaxes updated. Tests should pin down five things:
- A plain spawn still yields an ordinary pickup.
- "spawn temp X" and "spawn rental X" set the matching flag and only that flag.
- "near" still works together with the keyword.
- A vote with no id targets the open vote.
- A vote carrying an older id is sent with that id. How the server then treats it, ignoring or rejecting it, is behaviour I need to look up rather than assume.